In the on-demand wave enemy spawner, the local variable named spawnPos does not hold a position. It holds an offset built from the normal, up and direction axes. That offset is added to the base position for the sphere-cast checks and then handed to WaveHandler.SpawnAndPlaceEnemy. The name makes readers think it is an absolute world point, which invites bugs such as adding it twice or passing it where a position is expected. The variable should carry a name that says what it is, and behavior should not change. This fits the wider cleanup of misleading local names across the enemy and interaction scripts.

Right now the method builds a vector from normal * enemy.spawnOffset.x, up * enemy.spawnOffset.y and direction * enemy.spawnOffset.z. That is a displacement relative to position, not a location. Each Physics.SphereCastNonAlloc call adds position to it explicitly. The cast uses a radius of 3 and a distance of 15 against WaveHandler.noSpawnMask and ignores triggers. When the cast hits and enemy.flippableOffset is set, the code negates normal, rebuilds the vector and casts once more. At the end the bare vector goes to SpawnAndPlaceEnemy, next to startDistance. Calling it spawnPos makes the "position + spawnPos" expressions look like a position added to a position, which is exactly the confusion I want to remove.

I'll rename the local to spawnOffset. That matches the enemy.spawnOffset field it comes from and the idea that SpawnAndPlaceEnemy probably applies it relative to its own placement. A name like relativeSpawn would also work, but spawnOffset keeps the link to the source field obvious. The trade-off is that enemy.spawnOffset and the local now share a name. The member access keeps them apart, so the build is unaffected.

Every use has to move together: the first computation, both sphere casts, the recomputation in the flipped branch, and the final return. The comment about returning null when the prefab has no part manager stays true as is. Nothing changes at runtime, so no new test is needed. At most, existing spawn behavior should still place enemies, flip flippable offsets once, and honor failureRepeatInterval exactly as before. The same kind of rename is happening in the other scripts, with no logic touched.